The multipatch-from-polygon dialogs list only Esri TIN layers in their TIN picker. An ET TIN (polygon Z TIN) in the map never appears, so it cannot be used to drape polygons into multipatches, even though Finish can work on either kind of surface. Both kinds should be offered.

Today ET_OBJ_GTIN does two jobs. It is the TIN list key passed to LayerFinder.ET_GfenlaNiaLayers, and it is also the surface type of an Esri TIN layer. Because frmMultipatchToFromPolygon fills cmbTINLay with that key in both of its load paths, the combo probably gets Esri TINs only, and ET TINs (ET_OBJ_GFCTIN) are left out. I can't just point the key at something else, since other code probably still uses ET_OBJ_GTIN to mean "Esri TIN" when it checks a layer's type. So I am splitting the two jobs. A new constant, ET_OBJ_TINS, mapped to gETOverviewBreakType, becomes the list key for both surfaces, and ET_OBJ_GTIN keeps only its type meaning. I still need to confirm that ET_GfenlaNiaLayers really returns both TIN kinds for that key, and check any other caller that passes ET_OBJ_GTIN as a list key.

Both calls in the form switch to ET_OBJ_TINS. A test should build an ET TIN with the Build TIN tool, using the plane z = x, and check that it is the only entry in cmbTINLay. It should then run Finish on the 2..8 square and expect ET_LOG_SUCCESS. The map should get a multipatch class whose ET_Area3D is 36√2. The tinpatchchrs dialog should take the same ET TIN.